In PvP battles with a battleship captain, the player's battleship is meant to stay outside the living units. It should not be found by unit searches, and it should not affect the all-dead check. Today it is registered with the battle manager like an ordinary character, so it can be found and counted among the living. It should still be parented under the battle manager and shown.

Right now, once the player ship is built with CharacterFactory.CreateCharacterFromPrefab, it is passed to PVPBattleManager.Inst.AddCharaBehavior(PlayerShip, true). The comment says the ship is hidden and does not count among the living for PlayerAllDead. But AddCharaBehavior probably puts it in the same collection that unit searches and the living check walk. So the ship can show up as a target or as a live unit. PVPBattleManager's ExecSkillStopChara already handles the ship as something outside that search, so registering it contradicts how the manager treats it.

I won't call AddCharaBehavior. Instead I'll set PlayerShip.transform.parent to PVPBattleManager.Inst.transform and call PlayerShip.SetActive(true, true) myself. That keeps the ship under the manager in the hierarchy and makes it visible, without adding it to the unit list. I'll also extend the comment to explain this. I still need to check what else AddCharaBehavior does besides parenting, activation and registration, in case the ship needs any of it. Tests should confirm that unit searches never return the ship, that PlayerAllDead is unaffected by it, and that skill stop still works.